The forms use several grid classes: ExDataGridView on the QS gain list, and elsewhere Egv, Class19, ExpandGridView and PlanEditDataGridView. Each behaves slightly differently and is hard to maintain. Every list grid, including the QS gain list, should use one shared grid control so behaviour stays consistent across windows.

Right now the QS gain form declares Egv_QSGainList as an ExDataGridView and builds it with the form's components container. The other windows use Egv, Class19, ExpandGridView or PlanEditDataGridView for their grids, and two of them share Class19. I am moving all of them to welteno.CustomDataGridView, built from the same container argument. This form needs only the field type and the constructor call changed. Changing the type keeps the field name, so the rest of the designer setup stays as it is. I still need to check that any properties or methods this form calls on the grid exist on the shared class.

I prefer one shared class over keeping the per-form subclasses, because a fix then reaches every grid. The main-window grid needs a test that sets up columns through method_0, fills three rows in virtual mode through CellValueNeeded, and calls method_15. The test should check that row 2 shows "FN2" and that the checkbox header is Indeterminate when only some rows are checked.